On devices whose locale uses a comma as the decimal separator (for example German), the UI setting tables fail to load correctly. The fly-character curve and vector values are read with the device culture, so values like "1.2" parse wrongly or throw. Loading should give the same numbers whatever the device locale.

In UiLoadSetting, the helper that builds an AnimationCurve and the one that builds a Vector2 list both split each item on ',' and call float.Parse with no culture. That parse uses CurrentCulture. Under de-DE, "." is a group separator, so "1.2" can come back as 12 or fail outright. The table data is authored with "." decimals and "," as the field separator, so the parse has to be culture-independent. I'll pass CultureInfo.InvariantCulture to each float.Parse call rather than change the global culture at startup, which would affect unrelated formatting. Any other unqualified float.Parse calls in the loader probably need the same treatment and still need a look.

The existing UiTables test should run StartUi under de-DE and put the original culture back in a finally block so other tests are not affected. It already checks a curve value of 1.2 at 0.2 and a zero angle. I'll add a check that a fly-char offset with a fractional component reads back as Vector2(1.2, 60). That pins down the vector path under a comma-decimal locale.